Multi-tile park buildings currently mark only their origin tile as walkable or blocked for pathfinding, so visitors can walk through the rest of a large building's footprint. The whole area a building occupies should follow the building's walkability setting.

Right now the constructor registers the building with buildingQuadrantSystem.AddObjectWithSize, so it occupies its full quadrantSize on the grid. Pathfinding is only told about one cell, though. It calls pathfinding.SetWalkable at quadrantPosition with parkBuildingInfo.GetIsWalkable(), and the comment even says so. The result is that a 2x2 non-walkable building blocks one node and leaves the other three open. The fix is to loop over x from 0 to quadrantSize.x and y from 0 to quadrantSize.y, offset from quadrantPosition, and apply the same walkability to each cell. That matches the footprint AddObjectWithSize already uses, and I'll update the comment to match.

A 1x1 building behaves exactly as before. A null parkBuildingInfo still fails, now inside the loop. Removal or demolition code probably restores walkability only at the origin too, so it needs a look. A test should place a multi-tile non-walkable building and check that every covered node is unwalkable and that the neighbouring nodes are unchanged.